Several test classes each define their own copies of the same helpers: inventory access, item loading, giving items, swinging the attack button and continuing a saved character after a restart. The copies differ slightly and keep drifting apart. These helpers should be defined once, in the shared test base class, and used by every test.

Today ShopTests, ItemsTests, WorldJobsTests and OptionsTests each carry private versions of these helpers. ShopTests has an Inv property, Give, Swing and ContinueGame. ItemsTests has Inv, Item, Give and Continue. WorldJobsTests has Swing and spells out game.hud.inventory and AssetLoader.Load<ItemAsset> inline. OptionsTests has its own Continue. The copies are not identical. ItemsTests' Continue calls Start() itself while the others do not. ShopTests' Give passes an extra false to AddToInventory, which the ItemsTests version does not.

I'll put protected Inv, Item, Give (quantity defaulting to 1), Swing and Continue on GameTest. Continue will not call Start, because OptionsTests and ShopTests already call Start before continuing. The three ItemsTests call sites then need an explicit Start() before Continue(). ShopTests switches from ContinueGame to Continue and drops the false from Give, so the shop tests need a look to confirm they still pass. No new test is needed: the existing suites passing unchanged is the check.